When the camera raises its elevation high enough to fit both characters in view, the code looks up the target tilt from the per-elevation rotation table. At large heights, that lookup goes past the end of the table and the camera move fails. High elevations should instead reuse the top level's tilt.

IncreaseCameraElevationUntilBothCharactersInFOV turns heightAfterElevationChangeIn into an index with (heightAfterElevationChangeIn - 6) / elevationStep. It then reads xRotByElevation at that index, both in the Debug.Log call and when setting finishRotation.x. Nothing caps that index. When the computed height exceeds what the table covers, the index runs past the last entry, and the read probably throws before the rotation is applied. The table is sized by numberOfElevationLevels, so the highest valid index is numberOfElevationLevels - 1.

My fix is to clamp the index with Mathf.Min against numberOfElevationLevels - 1, so any height above the top level keeps the top level's tilt. That seems a better fit than limiting the height itself, since the camera should still rise far enough to fit both characters. The low end still needs a look. A height at or below 6 - elevationStep gives a negative index. I probably don't need to clamp that if heights never go below the base, but I should confirm it. Other places that index xRotByElevation the same way should be checked too. A test should drive the camera above the top elevation level, expect xRotByElevation[numberOfElevationLevels - 1] as the target tilt, and confirm the move finishes without an exception.